The object pool for prefab components (MonoBehaviourPool) and the one for whole prefab objects (GameObjectPool) carry the same logic in two copies. Both prewarm inactive copies, hand out an inactive one, grow or reuse the oldest when all are out, and destroy everything on request. Only the way each reaches the underlying GameObject differs. Every fix or tweak must be made twice, and the copies can drift apart without anyone noticing. I want one shared implementation of the pooling behaviour. Both pools must keep their current public constructors and behaviour, including `Items`, `GetObject` and `Destroy`.

Today MonoBehaviourPool<T> holds its own prefab, growable flag, parent and a rotating m_nextReused index. It prewarms `count` copies in the constructor, each instantiated inactive and reparented if a parent is given. GetObject returns the first live copy whose gameObject is not activeSelf. If none is free, it creates one when growable or when the pool is empty. Otherwise it deactivates and returns Items[m_nextReused % Count]. Destroy destroys each live copy's gameObject and clears the list. GameObjectPool does exactly the same on GameObject directly. The only real difference is how the GameObject is reached from an item: item.gameObject in one pool, the item itself in the other.

I'll move the shared body into an abstract generic base, PrefabPool<T> where T : Object, with a protected constructor and an abstract GetGameObject(T). Each pool then keeps only its public constructor with the same defaults (count 1, growable true, no parent) and a one-line override. I'm choosing a base class over a helper that takes a delegate. The subclasses stay tiny, and the public surface (Items, GetObject, Destroy) stays where callers already reach it. The constraint must be Object and not Component or GameObject, because Instantiate and the truthiness checks have to work for both kinds of item. Reparenting goes through GetGameObject(item).transform, which is the same transform a component's own transform gives.

The edge cases have to behave exactly as they do now: a count of 0 or less prewarms nothing, and a non-growable empty pool still creates one copy. Destroyed items are skipped, both in the free search and in Destroy. Tests should cover both pools for prewarm count, inactive-on-create, reuse of a deactivated copy, growth, oldest-first reuse when not growable, parenting, and Destroy emptying Items.